The wrapper classes still write the interop types in their public signatures as VallaRel.Common.ClrObject and System.IntPtr. We want those signatures to refer to the types under the root VallaRel namespace, matching the rest of the wrappers, so callers and generated wrappers see one consistent surface.

The EventLevel wrapper's Equals takes a VallaRel.Common.ClrObject. AsPointer returns System.IntPtr. AsClrObject returns VallaRel.Common.ClrObject. The bodies delegate to VallaRel.Common.ClrUtils: UnwrapObject, AsPointer and AsClrObject. The task is to move these public signatures to VallaRel.ClrObject and VallaRel.IntPtr. That is only a change to signature types. The bodies and DispId values stay as they are, so COM dispatch ordering does not move. The ClrUtils helpers keep living in VallaRel.Common and keep their names.

This has to be applied the same way across every wrapper, including EventKeyword, EventBookmark, the ServiceModel and ComponentModel wrappers, and the implicit conversion operators on handlers. Wrappers that hide GetType should switch to VallaRel.Type in the same pass. I still need to confirm that the new root types exist and convert to and from the values ClrUtils returns; otherwise the unchanged return statements won't compile. A test should build every wrapper. It should also check that Equals on a wrapped level still compares against the unwrapped object, and that AsPointer and AsClrObject still round-trip.